The gate settings on channels now store the adaptive-ambient and chairman-override switches as numeric values instead of booleans. Because of that, the UI models that read these switches no longer build, since they still treat them as booleans. The models should keep presenting on/off state exactly as before, with any non-zero value counting as on. That way the panels, the mixed-value indicators and the override display behave unchanged.

In this model, the multi-channel gate check reads the first channel's `GateMode`, `AmbientLevel`, `DecayRate`, `OffAttenuation`, `AdaptiveAmbientEnable` and `ChairmanOverrideEnable` into locals. It then returns true if any later channel differs. The selected-channel override property returns `Gate.ChairmanOverrideEnable` directly, or false when there is no gate. `initialAdaptive` and `initialOverrideEnable` are bools, and the getter returns bool. Now that the two gate fields are numeric, the assignments, the comparisons and that return no longer type-check. I'm keeping the locals and the public property as bool and converting at each read with `!= 0`. Storing the raw numbers would be the other option, but then two different non-zero values would count as a mismatch even though both mean "on". It would also leak the numeric form into the UI binding.

The comparison `AdaptiveAmbientEnable != 0 != initialAdaptive` relies on left-to-right evaluation. The int-to-zero test yields a bool, which is then compared with the bool local, so it reads correctly without extra parentheses. The same fix is needed in the sibling gate models, including the BMA360 microphone model and the model with the property setters. Those setters still pass a bool to `SetValue`, so I'll check how the property IDs are handled. A test should confirm that channels holding 1 and 2 are not reported as mixed, and that 0 against 1 is.